The bridge test claims that while the level is paused, a tap on the air conditioner only ends the dialogue line and does not reach the conditioner. That first tap goes by object name, so it may not act like a real player's tap on that spot. It should, so the pause behaviour is actually checked.

Right now the test opens the bin's line with a tap on "Trash" and then calls Game.Tap("Clim") twice. The first call is meant to prove the pause swallows the tap, and the second is meant to reach the conditioner. A tap by name probably aims at the object itself and may skip the path a real screen tap takes through the paused level. If so, the Assert.Null on Game.Bar() after it does not really prove that a tap at that spot is held back while the line is open.

I will keep the level that Game.Play returns and aim the first tap at the world position of its "Clim" child, found with level.transform.Find. Then the tap reaches the game the way a player's finger would. I still need to check that Game.Play returns the Level and that Game.Tap takes a position. Find only searches direct children, so "Clim" has to sit directly under the level. The second tap can stay by name, because the line is already closed by then. The test should pin down two things: no line after the paused tap, and the conditioner's text after the next tap.